A few spots in the game scripts do conversions that have no effect. One is a component lookup on an object that is already the wanted component. Another is a cast of a value that is already a float. They make the code harder to read. Tidy them up with no change in gameplay, score display or stone pooling.

In the stone pool, the method that hands out a stone activates `stoneBundle[0]`'s game object, then calls `GetComponent<Stone>()` on it. It removes the result from `stoneBundle` and returns it. Since the list element can be handed to `Remove` and returned as the same type, `stoneBundle` probably already holds `Stone` references, so the lookup just goes back through the game object. I still need to confirm the declared type. The element itself is exactly what `Remove` must match. If a game object ever carried two `Stone` components, the lookup could return a different instance than the one in the list, and removal would silently fail. Using the element directly avoids that.

In `ScoreCounter.Update`, `pointMetter.position.y * -1f` is already a float, so the `(float)` cast does nothing. Dropping it keeps the result the same, so the comment's example of y = -523 still gives 104.

A test should pin that score mapping and check that taking a stone shrinks `stoneBundle` by one and returns the element that was first.